Dialog token replacement is fragile. When the workflow data is not a DocBaseModel, resolving choice tokens throws instead of leaving the choice text unchanged. Also, once a token falls back to its default value, the scan for further tokens in the same string does not continue from the right place. Both should work so dialogs with choices and defaults render correctly.

In the choices loop, the comment notes that GetProperty hands back the null dictionary when there is no DocBaseModel. Calling ToString on that null throws. The inline comment already promises that a missing token leaves the replacement null and the text unchanged, so the fix is a null-conditional ToString. The replacement then becomes null and ReplaceAllOnChoice can treat it as "not found". I prefer this to adding a separate type check. It keeps the one path, and it also covers any other lookup that comes back null. ReplaceAllOnChoice probably already handles a null replacement, given that comment, but I should check.

In the default-value branch, searchString is rewritten by swapping replacedValue for defaultValue. That changes the string's length, but leftSearchStart is not moved past the new text. The next delimiter search can therefore start at a stale offset, probably re-scanning or misreading the inserted default. I set leftSearchStart to leftDelimFoundPos plus the length of defaultValue plus the length of Delimiter. I still need to confirm that this offset matches how replacedValue was bounded.

Tests should cover three cases: choices with non-DocBaseModel data not throwing, a string with several defaulted tokens, and a default value that itself contains delimiter characters.